The truss end-detail settings screens each pick truss subgroups by a different usage category: one uses Detail, others TrussType, Group or TrussComponent. So truss types are missed or the wrong subgroups get settings. Bottom chord bearing support detail settings should build and prune their per-truss-type settings for the same truss subgroups as the other detail settings.

Here, the bottom chord bearing support code does three things with subgroups whose Usage equals EntityTypeUsageCategory.Detail. It counts them into numFound. It checks whether each existing item's TrussTypeEndDetailIdentifier.EntityTypeID still matches one. And it creates a new TrussTypeBottomChordBearingSupportDetailSettings for each. The sibling classes do the same work but test for TrussType, Group or TrussComponent. Truss subgroups are meant to carry the Truss usage, so Detail probably matches nothing, or matches the wrong subgroups. I will switch all three checks to EntityTypeUsageCategory.Truss, so the count, the stale-entry pass and the creation pass stay consistent with each other. If only some of them change, the count and the container list drift apart, and entries get pruned or duplicated wrongly.

The same fix goes into the beam pocket, top chord end detail, rafter heel and truss-component settings. In those, the group identifiers also move to EntityTypeUsageCategory.Unknown. I still need to check this file's group identifier construction for the same change. A test should feed a group with mixed-usage subgroups and assert that one settings entry exists per Truss subgroup. It should also check that entries for removed truss subgroups are dropped.